Several BID test classes each carry their own identical setup that points XDG_CONFIG_HOME at a fresh temp folder and cleans it up after each test, and three of them also copy the same parameter-picker helper. This duplication has to be kept in sync by hand. Each test should still start with no saved settings, but this should be written once and shared.

Today BrowserJobsTests, ArchitectureJobsTests and BrowserMenuJobsTests each implement IDisposable the same way. A field initializer captures the old XDG_CONFIG_HOME and builds a temp path named after the class plus a GUID. The constructor sets the variable, and Dispose restores it and deletes the folder. Under Mono the application data folder follows that variable, so this gives each test clean settings. I'll move this into an abstract base class in Tests.BID that the test classes inherit. The folder name comes from GetType().Name, so it stays per class without each class repeating its name. Since GetType() can't appear in a field initializer, configHome has to be set in the protected constructor. I'll make it protected in case a derived test wants to look inside the folder.

PickParameter, which answers FormShowData by selecting the named row and clicking OK, is duplicated in ArchitectureJobsTests, BrowserMenuJobsTests and DataJobsTests. I'll make it public static on BidHost, update the callers to BidHost.PickParameter, and drop the Common.Forms usings that become unused. I'll check whether the System.IO usings in the test classes are now unused too. No new tests are needed. The existing ones should still pass, which shows the isolation and the picker behave as before.